Two model instances that carry the same extra JSON properties never compare equal, because the check for additional properties only tests whether both point to the same object. Equals and GetHashCode should treat identical extension data as equal, so the models behave correctly in comparisons, dictionaries and sets.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized from identical JSON, each holding its own extension-data collection, always compare unequal. GetHashCode has the same weakness. It mixes in `AdditionalProperties.GetHashCode()`, which is the default object hash, so equal data gives different hashes. I want value semantics based on the underlying `_jsonExtensionData`. `JToken.DeepEquals` gives a structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash that matches it. Comparing the two dictionaries element by element would also work, but I would have to compare nested values myself, and the JToken helpers already do that consistently.

Both Equals and GetHashCode have to change together so the hash contract holds. The null guard in GetHashCode still checks `AdditionalProperties`, not the field. I should confirm that a non-null `AdditionalProperties` means `_jsonExtensionData` is a usable token, and that the comparer copes with null. I need to check that DeepEquals handles null on either side. A test should deserialize the same JSON, including an unknown property, twice and assert the results are equal with matching hashes. It should also assert that a differing extra value makes them unequal.